The support tool's logic class still tags its trace and display messages with older message keys, and sends the test-bus routing commands under older instruction names. These no longer line up with the message-key set that the log monitor, log file and status bar read from, or with the front-end library's instruction names. Every operation in this class should report under the key that its text entry and the tests expect. For example, register reads should appear under DISPLAY_READREGISTER and RF configuration reads under DISPLAY_READE2. Logs, status texts and test lookups depend on this to find the right message.

Right now each operation in this class builds a StatusMessage and attaches TraceMessage and DisplayMessage objects keyed by KeyMessage values. Examples are TRACE_WRITE, DISPLAY_WRITE, DISPLAY_WRITEMASK, DISPLAY_READ_REGISTER, DISPLAY_READRF, DISPLAY_WRITEREADCONFIG, DISPLAY_CONFIGLPCD, DISPLAY_ANALOGSIGNAL, READ_AGC_VALUE and STORE_AGC_VALUE. The two test-bus methods send Pn5180.Instruction.DEBUG_READOUT for the digital group and ROUTE_ANALOG_TEST_SIGNAL for the analog pair. The message key set is now being reorganised around a per-key table, LogKeyMessage, which holds the function name, success text and error text for each key. The keys this class uses have to be ones that table and the rest of the tool know about, or the class won't build against the new enum and the printed texts won't match.

The cause is only naming, so I'm mapping each old key to the one that means the same operation. Every plain register write trace, including the one queued before the write of 0x00000100 to address 0 and the one after a masked read-modify-write, becomes WRITE_REGISTER. Display keys follow a single scheme: DISPLAY_WRITEREGISTER, DISPLAY_WRITEREGISTERMASK, DISPLAY_READREGISTER, DISPLAY_READE2, DISPLAY_WRITEE2 and DISPLAY_WRITEE2MASK. The LPCD display becomes DISPLAY_PERFORMLPCD. This is the display queued right after halPN5180.Lpcd() is called, so the key should describe performing LPCD, not configuring it. The analog routing display becomes DISPLAY_ROUTESIGNAL. For AGC, the trace attached to each read becomes DISPLAY_AGC_VALUE and the trace for the stored last-polled value becomes AGC_VALUE. The instructions move to PHHAL_HW_PN5180_SET_INSTR_CONFIGURE_TESTBUS_DIGITAL and _ANALOG, which match the library's own naming.

I could also keep the old names as aliases in the enum so nothing here has to move. I'm not doing that. Two names for one key would mean two entries, or a confusing shared entry, in the key-to-text dictionary. Lookups by key, such as getMessage(key) in tests or the monitor, would then depend on which alias a caller happened to pick. One name per operation keeps the table and the callers honest.

What must stay the same is everything except the keys. The payload for the digital test bus still starts with the group byte, and the analog payload is still BUSY signal then AUX2 signal. Message inputs and outputs keep their names and contents: "Address", "Register", "Value", "Mask", "ProtocolIndex" and REGISTER_CONTENT. The address-0 write trace and display are still queued before the write, so they appear even when the write fails. I still need to confirm that the renamed instructions carry the same opcode values as the old ones. A rename that silently changed the byte sent to the chip would route the wrong test signals. I also need to check the other callers that pattern-match on the old keys, such as the window and the log monitor. The key renames across the other files have to land together with this one.

Two edge cases need care. The RF-configuration read previously used DISPLAY_READRF and now shares the E2 naming with the write keys. Any code that tells a logical register read apart from an RF read by key should still work, because DISPLAY_READREGISTER and DISPLAY_READE2 stay distinct. In the AGC loop, the stored trace goes to storestatus, not status, and that split has to be kept.

Tests should read a logical register and fetch REGISTER_CONTENT under DISPLAY_READREGISTER. They should read an RF register for a protocol and fetch it under DISPLAY_READE2. After a write, they should find the WRITE_REGISTER trace and the matching display with the expected "Register" and "Value" inputs. For a masked write, the traced value should be the merged one. They should also check that every key this class emits has an entry in the key table, so no status falls back to a missing text.